Game-balance numbers in the user-profile code are hard-coded in several places: how many top record places earn a prize, the records table size, the money-to-coins rate, the energy cost per serve, and the repair and sell rates. Retuning them means hunting down literals and risking missed copies. Each value should be defined once and used everywhere, with behaviour unchanged.

In this file the record-prize lookup gives a fallback prize only when `place < 3`, so the zero-based places 0, 1 and 2 qualify. The merge of the records table sorts by `Result` descending and keeps the first 10 with `Take(10)`. Before it assigns places it sets `result.myNewPlace` to `int.MaxValue`, but the comment above says the place stays NO_PLACE. I am moving these literals into one shared constants holder, the same one the shop, repair, sell and serve code will use for 250, 0.2, 0.5 and the energy cost of 1. A per-file constant would leave the same rate copied across files, and the 250 conversion already appears more than once.

For the sentinel I use `MergeRecordsTableWithMyRecordResult.NO_PLACE` so the code matches its comment. I still need to check that it equals `int.MaxValue`, or that callers compare against NO_PLACE and not the raw value. The "top 10" wording in the comment stays as it is. Tests should pin down that places 0–2 get a prize and place 3 does not, that the table truncates at 10, and that a player pushed out of it gets NO_PLACE.